The repository for an employee's company rows in a node's database can read them but cannot add them. When employee data is copied into a node, these company rows must be written too, or employees arrive without their companies.

Today the repository only reads. Its `GetAll` query returns each row as an Employee whose `Company` is looked up from `companiesById` by `CompanyId`. Nothing writes a row. Company, Placement and Appointment repositories are getting inserts that go through `_nativeDbConnection.UniqueResult` with `RETURNING Id`. I follow the same style here. For each Employee, I insert the company's Name, INN and IsActive plus the employee's Id as EmployeeId. The new row's Id is written back into `Company.Id`, so later writes can refer to it. Null Name and INN go in as `DBNull.Value`.

The class probably has to declare the insert interface. It probably also needs `using System` for `DBNull`, as the sibling files do; both still need a look. One risk: several employees may share one Company instance, as `GetAll` can hand out. Each insert overwrites that instance's Id, so I need to check whether callers depend on it. A test should insert an employee, then read it back through `GetAll`. It should confirm the stored columns, the assigned Id and NULL for a missing INN.